In the chunk settings window there are eight chunk rows, each with a checkbox. When I tick one and the camera rejects the write with a COM error, nothing happens: the error is dropped and the box stays ticked. The stream restarts with the chunk state unchanged, so the UI now claims a chunk is enabled when the camera refused it. I want the checkbox to fall back to unchecked whenever the camera rejects the write. The screen should match the camera's real state, so nobody reads chunk data that is not actually there.

Each of the eight chunk handlers, from checkBoxChunk through checkBoxChunk8, writes to the camera inside a try. It has separate catch blocks for COMException, TargetInvocationException and a third exception type. All of them currently just say "ignore". After the try, the handler sets axMedleyUcam1.Acquire back to true if isAcquiring was set, so acquisition resumes whatever happened. The comment above that restart notes the stream resumes with the chunk state unchanged. The catch blocks never touch the checkbox, though, so a rejected write leaves the box showing the state the user asked for.

The fix is to uncheck the matching box in each COMException catch. I only change the COMException branch, because that is the camera explicitly refusing the write. The other two catches stay as they are for now. I guard the assignment with a check that the box is currently ticked. That means only a failed enable is undone. If the box was already unticked, setting Checked is skipped and the CheckedChanged event is not raised a second time. Setting it to false probably does re-enter the handler, which then attempts a disable write. Whether that write can throw again and loop needs a look, but the guard stops it after one pass. I will also reword the restart comment, since exceptions are now caught and sometimes acted on rather than purely swallowed.

A test should fake a COMException on enable and assert that the box ends unchecked and acquisition resumes when it was running before. It should also cover a COMException while disabling, and check the box stays unchecked without recursing. I would repeat both across all eight rows to catch any copy mistakes in the box names.